The search handler has a few misleading bits that make it harder to maintain. The cap on total IVA events across all cameras has a name that suggests it limits config-search events, and its doc comment has to warn "despite the name". The warning logged when no camera config turns up hard-codes 15 instead of following the configured retry limit, so it would report the wrong window if that limit changed. The overall progress value is held in a variable called a sum when it is really an average. Please make the names and the message match what the code does, with no change in behaviour.

Right now `MaxNumConfigSearchEvents` (1000) is checked against `numIvaEvents`. That counter is shared by all cameras' handlers, and going over the cap cancels `linkedCts`, which stops every search. The constant has nothing to do with the config search, which is why its summary needs the "despite the name" hedge. I'll rename it to something that says it caps IVA events, drop the hedge from the summary, and update both uses: the comparison and the `LogInformation` argument. It's a private const, so nothing outside this class is affected.

In the config retry loop, `numSearches++ > MaxTimesConfigSearch` allows one attempt more than the constant, which the existing comment already notes (16 with current values). The warning then prints `15 * Math.Abs(ConfigSearchStartOffset.TotalMinutes)`. That 15 happens to equal `MaxTimesConfigSearch` today, so only the link is missing, not the value. I'll use the constant there so the message follows it. I'll leave the off-by-one between attempts and the reported minutes as it is. Fixing it would change behaviour or text, and this is meant to be a naming cleanup.

In the progress update, the local `sum` receives `m_progresses.Values.Average()` under the lock and is passed to `m_clientCommunicator.UpdateProgress`. Renaming it to `averageProgress` matches the comment's example (1.0 and 0.5 report 0.75). Nothing about the locking or the call changes.

Behaviour is unchanged, so existing tests should keep passing. If a test covers the warning, it should check that the logged minutes equal `MaxTimesConfigSearch` times the absolute offset. A progress test with two cameras at 1.0 and 0.5 should still report 0.75.